For a live stream, reading the media adapter's Position and assigning that same value back makes playback jump instead of staying put. That breaks any caller that saves and restores the position. A position read and written back unchanged should leave playback exactly where it was.

The Position property on the media element adapter is asymmetric. The getter returns element.Position plus liveStartOffset, so callers see time measured from the live start. The setter passes the value straight to element.Position. A round trip therefore moves the underlying element forward by liveStartOffset. The existing comment even admits this. I'll make the setter subtract liveStartOffset, so get and set use the same frame, and update the comment to say so. I could instead drop the offset from the getter, but callers probably rely on live-relative positions, so I keep the getter as it is. I should still check any callers that assign raw element times to Position and may have been working around this.

The test I'll write builds a StandardMediaElementAdapter with LiveStartTimeUtc 40 seconds in the past, plays presentation.mp4, and advances HostClock by a second. It then reads Position, writes it back, and asserts the new read matches. A nonzero offset is essential, because with a zero offset the bug would not show.